In the yearly report (report type index 2), picking an end year that is not later than the start year shows the error message, but it still overwrites the stored start and end years. Those values should change only when the chosen range is valid.

At present the branch copies dpStartYear.Value.Year and dpEndYear.Value.Year into iStartYear and iEndYear first, and only then checks iEndYear > iStartYear. When the years are equal, or the start is later, no query runs and the error message appears. The stored pair, though, now holds the rejected range. If iStartYear and iEndYear live beyond this block, which seems likely, anything that reads them later would work on an invalid range. That needs a look at the other uses.

I'll compare the picker values directly and move both assignments inside the valid branch. I could save the old values and restore them on failure, but that is more code for the same result. The check itself stays strict, so equal years are still rejected. The array sizing (iEndYear - iStartYear + 2) only runs after a valid assignment. A test should run a valid range, then choose equal years, and confirm the error appears while iStartYear and iEndYear keep their earlier values.